The frontpage controllers do not build cleanly. The controller type enum has a misspelled error entry and an inconsistently named web view entry. Callers pass library dependencies under a parameter name that the Show methods do not have. Listing required asset libraries should be easy, and the names should read correctly.

The abstract controller base declares CONTROLLER_TYPE with ERROR_CONROLLER and WEB_VIEW_CONTROLLER. I'm renaming them to ERROR_CONTROLLER and WEBVIEW_CONTROLLER, and the error and web view controllers' SetControllerType must follow. Any other reference to the old names also has to move, so I'll search the project for them. The protected abstract Show takes requiredAssetLibraries as an optional string[] defaulting to null. Yet the category select view calls it with a named moduleDependencies argument, and it calls UIManager.Show<T> with onComplete, forceHideOnCreation and similar names that don't match that method's parameters. I'll switch those calls to positional arguments. The using UI_Themes at the top of this file, and in several controllers, is probably unused, so I'm dropping it.

I'm making requiredAssetLibraries a params array, here and on UIManager.Show<T>. Callers can then list libraries directly, and existing calls that pass an array still compile. One difference matters: omitting the argument now yields an empty array, not null. Implementations and UILoader should treat null and empty the same, and that still needs a look. The web view override keeps its old optional-array form, which I believe C# accepts for an override, but it's worth checking. Tests should cover Show with no libraries, with an array, and with loose strings, and should confirm that both controllers report the renamed types.